The player rig that the scene kit builds can't actually work the coffee machines. The axe's collider is solid, so its hit never registers. Holding an item shows no placement preview and has no surface to put it down on. Pressing E does nothing on machine slots or buttons. A new cafe needs the player to pick up beans, grind them into a portafilter and pull an espresso end to end.

The player object gets its components from this builder. Today the C_Axe child gets a plain BoxCollider, but the axe hits through C_Axe.OnTriggerEnter, so the collider has to be a trigger. That is a one-line fix. PickupManager and InteractionController are added bare. That means PickupManager has no dummyPlaceObject to show where a held item will land and no hitMask to raycast against. InteractionController's interactionLayers is probably empty, so nothing answers to E. Now that the machines are being built in code, with interactables on layer 8 and slots and buttons on layer 17, the rig has to be configured to match.

For the placement ghost I'm using SceneKit.Add<BuildingGhost>, created inactive under the player, with buildType placeable and a trigger BoxCollider. A plain object wouldn't do, because the pickup code presumably expects that ghost behaviour. The hit mask is the default layer plus 8 and 17, so held items can rest on floors, counters and whatever already stands on them. Interaction uses only 8 and 17. These numbers have to stay in step with InteractableLayer and SlotLayer in the machines builder. The test that pins this down is the full espresso run on a new cafe. It exercises hold-R pickup, E on the grinder's and espresso machine's slots and buttons, and setting the bean bag back on the counter, then checks the portafilter and cup contents and the LCD text.